Several methods in the campaign generator use short or meaningless local names. There is `e` for a vehicle entity, `v` and `f` in the vehicle counter, `atype` for a formatted hex string, and `count1`/`count2` in the tablet-and-mine generation loop. In that loop one counter is reused for two different quantities. This makes the code hard to read and easy to break when someone edits it. I want these locals and parameters renamed so each name says what it holds. The behaviour and output must stay exactly the same.

This is a readability pass and nothing more. `AddCrewType` takes an `Entity e` and passes it to `AddCrew` as the vehicle the crew member sits in. `getVehicleCount` counts non-human entities with a counter `v` and a loop index `f`. The hex lookup formats each entity's `Hex` as "0x" plus four hex digits, stores it in `atype`, and compares it to the requested hex. The name `atype` suggests a type, which is misleading. In the field generation, `count1` is first the tablet count, `Campaign.random.Next(density) + 1`. It is then reassigned as the mine count, `Next(count2) + 1`, where `count2` is `density * 10`, the upper bound for mines.

My renames are: `e` becomes `vehicle`, `v` and `f` become `count` and `i`, and `atype` becomes `entityhex`. In the field loop, `count2` becomes `maxmines`. I also considered giving the tablet count and the mine count separate variables. That would be clearer still, but the trailing-newline condition `i < number - 1 || j < count - 1` reads the reused variable after the mine loop has set it. Keeping one variable, renamed to `count`, keeps that logic exactly as it is. I will keep the existing comments about density 0 and the missing final newline unchanged, because the behaviour they describe does not change.

Before renaming, I have to check scope. In `getVehicleCount`, the outer loop already uses `i` in other methods, but inside this method nothing else is named `i`, so renaming `f` is fine. In the field method, `i` is the outer loop index and `j` is the inner one. The name `count` must not shadow any existing local in that method. I still need to check that nothing else there is called `count`, and that no local is already called `vehicle` in `AddCrewType` or `entityhex` in the lookup. `AddCrewType` is private, so renaming its parameter cannot affect any caller. C# named arguments would be the only risk, and I should confirm that no call site uses `e:`.

Since the output should be identical, a good test seeds `Campaign.random` the same way before and after and compares the generated field text byte for byte. That comparison should include the missing trailing newline after the last mine. I would also add simple checks that `getVehicleCount` still counts only non-human entities and that the hex lookup still matches the lowercase, four-digit, "0x"-prefixed form.